Several test classes in the app tests each rebuild the main module the way App.Start does: initialize it, then register the location-driver and virtual-port configurators by hand. That copy is duplicated and can drift. Tests should get an App.Start-equivalent module from one shared place.

Today this test calls MainModule.Initialize with an AppTests.Platform. Right after that it registers LocationDriverConfigurator and VirtualPortDriverConfigurator lazily, with the location driver's first, to match App.Start. The same two Register lines appear in the AppTests facts, the firmware test setup, the configuration view-model test, and a private Start helper in another class. That helper even carries a doc comment describing them as App.Start's registrations. If App.Start ever registers something else, each copy has to be found and fixed.

I'll add one internal static Start(Platform) on AppTests. It does the Initialize call plus the two registrations in the existing order, and I'll move the explanatory comment there. Every call site switches to it, including this one, which keeps its platform and using block. Once the local LocationDriverConfigurator and VirtualPortDriverConfigurator registrations are gone, some files no longer need their LorroMex.Logging or Geode.Core.Model imports. I'm not moving this into production code, because App.Start's own structure still needs a look. The existing tests, which resolve those configurators and the device manager, already exercise the helper.